The NE analysis code is full of explicit numeric casts around segment offsets and header fields: int, uint and ulong conversions of address offsets, an int conversion and a checked int conversion of the initial CS, and an int conversion of the initial SP. The types involved already widen on their own, so these casts are noise. Worse, the checked conversion suggests an overflow that cannot happen. I want the conversions gone where they add nothing, with identical behaviour for entry points, byte ownership, fallthrough targets, decoding and segment limits.

Today the analyzer converts offsets and header values before using them. It builds the NE initial entry from `(int)InitialCs`, enumerates an instruction's bytes from `(int)start.Offset`, and takes `Math.Max` against `(int)InitialSp`. Elsewhere the decoder's IP is set through a `(ulong)` or `(uint)` conversion, and the `BinarySource` offset passes through a `(ushort)` conversion. Decoder IPs are ulong, so for a plain assignment to compile the offset has to be an unsigned type. Passing it straight into the `BinarySource` slot without a cast also points to `NeBinaryAddress.Offset` being a ushort, though I still need to confirm that against its declaration. The header fields look like 16-bit values that widen to int implicitly.

I am dropping the redundant casts in every place that computes with these values. The alternative is to keep them for explicitness, but they hide the real types, and `checked((int)...)` suggests a failure mode that does not exist. Arithmetic stays correct without them. In `Offset + Size` and `allocatedLimit + StackSize`, C# promotes the 16-bit operands to int, so nothing wraps before the explicit `(ushort)fallthrough` narrowing, which I keep. `Enumerable.Range` still receives an int start. In the memory audit builder I also drop the redundant class qualifier on `IsWrite`.

Behaviour has to stay exactly the same, so tests should pin down several things. The initial CS:IP entry must resolve to the same address. Byte ownership must cover offsets up to the end of a segment, including near 0xFFFF. Fallthrough addresses must keep their current wrap behaviour. Decoded branch targets must still use the in-segment IP. The limit example in the comment must still hold: a limit of 0x2000, which grows to 0x2400 when the stack segment is also the auto data segment.